Dragging to rotate the droid model on the selection screen turns it at the wrong rate on most screen widths and breaks entirely on screens narrower than 360 pixels. A swipe across the full screen width should always turn the model exactly one full turn. Separately, the plain message dialog should judge its OK action against the price it was opened with, not a cost left over from an earlier dialog.

In the touch-moved branch, the new Y angle is the last angle minus direction.x divided by Screen.width / 360. Both operands of that divisor are integers, so the result is truncated. At 720 pixels it happens to be 2 and gives the intended half a degree per pixel, but at widths that are not multiples of 360 the rate is off, and below 360 pixels the divisor is 0, which turns a float division into an infinite or meaningless angle instead of a rotation. I make the literal 360f so the division happens in floating point. That keeps the formula and the 720-pixel behaviour the same while scaling correctly for every width, and it avoids special-casing narrow screens. A test should set Screen.width to 300, drag 50 pixels, and expect a turn of -60 degrees, then restore the width to 720.

The dialog method that takes a text and a price clears the cost label and points both buttons at backInvoke. The OK path is still gated by EnoughMoney, which reads costToCheck, and this method never sets it. So it uses whatever the previous dialog left there. I assign costToCheck from the given price so the gate matches the dialog actually shown.